When the case-opening screen opens, it resets its scroll-pool elements before they have run Start. At that point those elements have no captured position or transform, so the reset fails or sends them to a wrong place. Resetting should work from the very first opening.

ScrollViewPoolElement currently fetches its RectTransform and records startingPosition in Start. Reset moves the element back to that recorded position. When the screen opens, it calls Reset on its elements before any of their Start methods have run. So the first reset finds rtrans still null, or startingPosition still at its default. That either throws or places the element wrongly. I could guard Reset against running too early, or have Reset capture lazily. Neither is as clean as capturing earlier. Awake runs on activation, before any Start, so I'm moving the RectTransform lookup and the position capture there.

The icon setup stays in Start, because it depends on CaseOpeningViewController.Instance and its random item. That singleton may not be ready during Awake. The doc comment on Reset has to say Awake instead of Start. A test should open the case-opening screen and spin the reel the first time it opens, without errors. It should then confirm the elements return to their original positions on the next opening.